The iterator comparison helpers and the empty checks in Module1 are very hard to read. Each one wraps a single integer comparison in byte casts, nested ternaries and a double negation before returning a bool. Nothing is known to be broken, but anyone who reads or reviews these helpers has to work through the layers to be sure they do what their names say. I want IteratorsDiffer, IteratorsEqual and empty to say plainly what they compare, so their meaning is obvious at a glance. Every result has to stay exactly as it is for all inputs.

Today each IteratorsDiffer overload for std.kd, std.kf and std.ki reads an int at offset 8 from each of the two pointers. The std.jx overload reads the int at offset 0. Each one compares the two values for equality and turns the result into a byte of 1 or 0. It then tests that byte against zero to invert it, turns the inverted result back into 1 or 0, and finally compares with zero again to get a bool. The IteratorsEqual overloads go through the same steps without the inversion. The three empty overloads, for std.kb, std.km and std.kn, read an int at offset 16 and check whether it is zero, with the same byte-and-ternary wrapping.

When I trace the arithmetic through, every layer collapses. For IteratorsDiffer the steps are: equal gives 1, 1 == 0 is false and becomes 0, and 0 != 0 is false. Not equal gives 0, 0 == 0 is true and becomes 1, and 1 != 0 is true. So the result is simply the two ints being unequal. IteratorsEqual reduces to the two ints being equal, and empty reduces to the int at offset 16 being zero. The byte cast only ever sees 0 or 1, so it can never truncate a meaningful value. The wrapping is noise, and it hides intent, most of all in the double negation inside IteratorsDiffer.

I will replace each body with the direct comparison. I keep the same pointer arithmetic and offsets, the same int reads, and the same `[return: MarshalAs(UnmanagedType.U1)]` attributes. The attribute still controls how the bool crosses the boundary when marshalled. It does not depend on how the value is computed inside the method, so it stays. One option would be to rewrite IteratorsDiffer as the negation of IteratorsEqual. I am not doing that. It would add a call and a cross-dependency between the overloads. It would also change the structure more than the goal needs, which is only to make each comparison readable where it stands. The existing comment on the std.kd overload already says "true when they differ", and it still matches.

The edge cases are simple. Both ints are read as signed 32-bit values, and equality between them works the same whether or not the byte step is there. No overflow or sign issue comes in. If the pointers alias each other, IteratorsDiffer still returns false and IteratorsEqual still returns true. The std.jx overloads read at offset 0, not 8, and I have to keep that difference. It would be an easy mistake to make every overload look the same. The same care applies to offset 16 in the empty methods.

No other code has to change. The signatures, names and return types stay the same, so callers are not affected. The small helpers near these methods, such as cbk and cbx, probably use a similar pattern elsewhere in the file. I am leaving them alone for now, and they can be tidied separately if they have the same noise.

A test should check each helper with pairs of structures whose compared int is equal and pairs where it is not. It should confirm that IteratorsDiffer and IteratorsEqual always return opposite results for the same inputs. It should also put different values in other fields and check that only offset 8 matters for kd, kf and ki, and only offset 0 for jx. For empty, it should check that a zero at offset 16 gives true, and that nonzero values, including negative ones, give false.